When one MDI list is already open and hidden behind another, clicking its quick button on the main toolbar does not bring it back to the front. The user should see the form they asked for, without hunting for it among the open windows.

Each toolbar handler in Main sets the form's MdiParent, calls Show(), and then calls Focus(). For a child that is already open, Show() has no visible effect, and Focus() only moves input focus to the form's control. It does not make the form the active MDI child, so the window stays behind the others. For MDI children, Activate() is the call that brings the form to the front and sets ActiveMdiChild. I am swapping Focus() for Activate() in every such handler, from frmAvvisi to frmRipristino, so they all behave the same. The Show() call and the surrounding error handling do not change.

The test logs in and presses the gestione buttons through UltraToolbarsManager1_ToolClick in the order Nominativi, Prestazioni, Nominativi. It calls DoEvents after each press and then asserts that main.ActiveMdiChild is frmNominativi. The second press of the Nominativi button is the case under test. A Finally block calls CambiaUtente so that the open forms do not leak into other tests.